The `ValueNaNAware` extensions for `Vector2D`, `Vector3D` and `Vector4D` do not reliably replace NaN components with `nanValue`. The guard that decides whether to clean a vector is wrong. A vector holding any NaN component should come back with only those components replaced, so NaN stops spreading into later math.

Each vector overload rebuilds the vector component by component through the scalar `ValueNaNAware` only when `!value.IsNaN` holds. Any other vector goes to the other branch, which I still need to read. If `IsNaN` is true whenever some component is NaN, the guard is inverted. Vectors with nothing to fix get rebuilt for no reason, and the ones that need fixing skip the per-component replacement.

I'll make the guard test for the presence of a NaN component. For `Vector2D` and `Vector3D` I'll use `IsPartialNaN`. I still need to confirm it is true for a fully NaN vector as well as a mixed one; otherwise an all-NaN vector would skip replacement. For `Vector4D` I'll check X, Y, Z and W with `double.IsNaN` directly, because I'm not relying on an `IsPartialNaN` member there, and any NaN component is exactly the condition I want.

Tests should cover three cases for each dimension. A vector with one NaN component gets only that component set to `nanValue` and keeps the others. An all-NaN vector gets every component replaced. A vector with no NaN comes back unchanged.